The dashboard and map pages update their bound data off the main thread. When the comfort zone is widened, the dashboard's Users list is filled from a background thread. When the "show me on the map" filter is turned back on, the map page's MapPins are set from one too. Xamarin.Forms views need these updates on the main thread, or they can misbehave or crash. Separately, the dashboard's user list does not come out nearest first. Users should see the closest people at the top, and list and map updates should always be safe for the UI.

Today the dashboard page model appends users to its Users collection, and the map page model raises its MapPins property change, from whatever thread the Firestore or location callback resumes on. Because those updates run off the main thread, the bound ListView and map get their notifications from a background thread. The fix is probably to marshal those assignments onto the main thread in the page models. I still need to check where each collection mutation and pin assignment happens. Ordering is a separate gap. Bob, Carl, then Dan appear in insertion or name order rather than by distance, even though Dan is placed just 0.01 degrees east of the user and should come first.

I prefer marshalling at the point where the model changes, not wrapping the whole loading task, because the fetch and distance math should stay off the UI thread. Only the CollectionChanged and PropertyChanged notifications need the main thread. For the sort, I think the order should come from the computed distance. A view-level sort would be a poorer fit, since the test compares item labels in screen order. Edge cases matter here. The "Loading Users..." state must still clear. Refresh must not duplicate entries. Pins must still be recomputed when the map visibility filter toggles, so that Carl reappears and the count goes back to four.

The tests should pin down the threading itself, not just the final screen. The dashboard test subscribes to Users.CollectionChanged from the main thread and records Device.IsInvokeRequired on each event. After "No more users within 20 miles", every recorded value must be false. The map test does the same for PropertyChanged on MapPins across the filter toggle. One more assertion checks that the dashboard item labels, split at the first comma, read Dan, Bob, Carl.